Both overloads of CreateTimeout in TimeoutManager repeat the same check for whether a label is still held by a running timer. That check also drops entries whose timer object has been destroyed. Keeping two copies makes it easy for them to drift apart. Both overloads should decide label availability the same way, with no change to the behaviour callers see today.

Right now each CreateTimeout overload first looks for an entry in m_TimerList under sLabel whose value compares equal to null, meaning the timer's GameObject was destroyed. If it finds one, it calls RemoveTimeoutObject to clear it. Only then does it test ContainsKey to decide whether to build a new timer or refuse with false. The comment says a label that is already running is refused and its timer is not restarted. Both overloads rely on that, and the cleanup-then-check sequence is copied verbatim in each.

I'll pull that sequence into one private static helper. It does the stale-entry removal and then reports whether the key is still present. Each overload then just branches on its negation. I keep the side effect inside the helper rather than writing a pure "is taken" test, because a destroyed timer must still free its label before the decision is made. Otherwise a label would be locked forever after its object dies.

Nothing else needs to change. Tests should check three things for both overloads. A label with a live timer returns false and leaves that timer untouched. A label whose object was destroyed is accepted again. An unused label creates a timer.